Some members in this helper class, and in other classes elsewhere, are written as expression-bodied members, while the rest of the codebase uses block bodies with explicit returns and getters. They should be brought in line with that convention. Behavior must not change.

GetBuiltInCategoryFromName and IfFabricationParts are currently written as expression bodies. The first does Enum.TryParse and returns BuiltInCategory.INVALID when the name doesn't parse. The second returns true for four categories: OST_FabricationHangers, OST_FabricationDuctwork, OST_FabricationPipework and OST_FabricationContainment. The same pattern turns up in other files, for example the Category property in the datum-plane spacing provider. Nothing is broken. What's needed is consistency with the block-bodied style used across the rest of the solution, and probably compatibility with the project's coding standard or tooling.

I'll convert each member to a braced body with an explicit return, or an explicit get accessor for properties. I'll keep the expressions exactly as they are, because rewriting the comparisons as a switch or a set lookup would mean reviewing behavior, and this is meant to be a purely stylistic pass. The parse fallback and all four comparisons stay identical. There's no new logic to test. Any existing checks on the parse fallback and on the fabrication category set should still pass unchanged.